The test classes (CxCTests, InventariosTests, CxPTests, OrdenesTests) each carry their own private copy of the same helpers: one answers modal dialogs, one picks a row in a look-up list. Keep a single shared copy all of them use, so fixes happen in one place.

Right now CxCTests has a Private Shared Elegir that casts the form to frmListaDePV, selects the DataGridView1 row whose first cell's text equals strValor, and clicks cmdSeleccionar. InventariosTests, CxPTests and OrdenesTests have word-for-word copies of Elegir, plus the timer-driven Responder. Responder records each message box's msgbox_text and answers it with respuesta. Any other modal form it either closes or posts to alAbrir. Any fix to that timing logic would have to be made four times.

I am moving both helpers into the BaseDeDatosDePrueba module as Public members. VB module members are visible without qualification across the project, so existing calls like Elegir(f, "...") resolve unchanged. The local copies must all go, including any Responder probably still in CxCTests. A class-level member with the same name would take precedence over the module's, so a leftover copy would keep running silently. The existing tests passing unchanged is the check that nothing regressed.